In MountWithConsent, one integer `status` does two jobs. With -1 and 1 it records whether the mount was refused for lack of rights. It is later reused to hold the elevated process's exit code. This makes the elevation path hard to follow. The code should say plainly what it means, and behaviour must not change.

Right now `status` starts at -1. It is set to 1 when Storage.Mount throws a Win32Exception with NativeErrorCode 5 or 1314, and `status == 1` decides whether to relaunch elevated with "runas". Later, when the elevated process exits with a non-zero code, `status` is overwritten with process.ExitCode only to feed the switch that builds the IOException message. Neither use needs an int shared across them. The first is a yes/no and the second reads a value already at hand. So I use a bool `denied` for the first and switch directly on process.ExitCode for the second.

The messages the switch picks, such as DriveLetterRestoreException.ExitCode and 2, stay the same. So does the catch filter. Before, `status` could only reach 1 through that catch, so `denied` fires on the same errors.

A quick check that a denied mount still relaunches elevated, and that each exit code still gives its message, would be enough. Nothing outside this method uses `status`.